When the frequency display is set to a frequency that matches a memory channel, the MEM menu highlights the wrong item, or fails, whenever some channels are disabled. Disabled channels can also be matched. The scanning blink never toggles back from the Control colour either. Both should behave correctly.

The frequency setter walks channelList and uses the loop counter i to index channelMenu.Items. Channel's summary describes Enabled as whether the channel is offered in the menu. So once any earlier channel is disabled, i runs ahead of the menu. The cast picks the wrong item or goes past the end. A disabled channel whose frequency matches also gets selected, even though it is not in the menu. I'll count a separate menuIndex that advances only for enabled channels, and require aChan.Enabled for a match. I keep i as it is, because the check after the loop still compares i with channelList.Count.

In scanningTimer_Tick, BackColor.ToString() probably gives the "Color [Control]" form, so it never equals the plain KnownColor name. Comparing BackColor.Name instead fixes that.

Tests should cover a disabled channel placed before the matching one, and a disabled channel that matches.